The crop logic for full-screen custom ads and the RatioFactor helper carry clutter. There is an unused horizontal offset, a temporary variable that only holds the return value, and redundant casts. The code should be tidied so it reads clearly, while the computed crop and the ratio factor stay exactly the same for every screen size.

In the crop code, newX is computed from tex.width and cutWidth, but as far as I can tell only newY feeds the crop, which starts at newY. So newX is dead and I can drop it. I still need to check the rest of that method for any later use of newX before deleting it. In RatioFactor, the local aspect is assigned once and returned, so returning Restrict / MaxRestrict directly is equivalent. Both division branches cast both operands to float. Casting only the denominator is enough, because the int numerator is promoted to float before the division. That means portrait and landscape still avoid integer division.

The behaviour has to stay identical. A test should pin RatioFactor at a few screen sizes: 0 when the short-to-long ratio is 0.5625, 1 at 0.75, and values below 0 or above 1 outside that range, since no clamping happens here. A square screen goes through the landscape branch and still gives a value above 1. The cutHeight result should also stay the same, because Lerp still clamps the factor.